Several things in the tracking service go wrong or fall short. GSM positioning gives no position when six or seven cells are reported, even though the list holds up to seven. Converting coordinates between decimal degrees and degrees-minutes drops leading zeros in the minute fraction, fails on whole minutes, and writes minutes below ten with a single digit. A TCP client in one send routine is never closed. The activation password for new web users ends in only three random digits. Wanted: positions for 2–7 cells, correct coordinates in every case, the client always released, and a much longer random password suffix.

The GSM triangulation in obtenerCoordenadasGPSdeviceGSM fills seven-slot arrays (dbArraySignal, dbArrayLatitud, dbArrayLongitud) and switches on inXContador. Only cases 2 to 5 compute anything, and everything else falls to default and returns null. So a device that sees the serving cell plus five or six neighbours, which is the fullest and best report, gets no position at all. The comment above the arrays even describes this. I'll add a case for 6 and 7 that uses the same signal-weighted average as the others. It loops to inXContador and divides by dbArraySignal.Sum(). The unused slots should still be zero, so summing the whole array gives the same result. Rounding goes through padToRigth and the final logging is kept. I'll also fix the comment so it says counts 2 to 7 produce a position. In the tests, 6 moves into the weighted-average theory, and the null case is narrowed to a single cell.

The coordinate conversion has three separate bugs, and each one shows up in all four latitude and longitude branches. First, the fraction of the minutes is parsed with Convert.ToDouble and printed back with ToString("0"), so "0220" becomes "220" and 03.0220 turns into 03.220. I'll join the raw substring instead of the reparsed number. Second, after scaling I split dbLatDec1.ToString() on ','. When the minutes come out whole, there is no comma and indexing [1] throws. Printing with "0.0##############" guarantees at least one decimal, so [1] always exists. Third, the integer minutes are put together without padding, so 3.0354 minutes becomes "3.0354" instead of "03.0354". PadLeft(2, '0') fixes that before formatearLenghtLongLatChina trims the length.

The parse-and-split-on-comma approach still depends on a comma-decimal culture. Rewriting it to be culture-invariant would be cleaner, but every caller and the formatting helpers assume this shape. The fixed-format string is the smallest change that removes the crash without changing behaviour on the servers this runs on. The same ToString pattern in the other conversion file (the sSplit lines that already pad with PadLeft) gets the same format string so the two directions stay consistent. Tests should pin down "3403.0220"/"05802.7000" giving -34.050366/-58.045, a whole-minute case like "3430.0000" giving -34.5, and TK102 output with minutes under ten such as "3403.6432"/"05803.0354" with N and W.

In the send routine that ends by returning true, the SocketException handler only logs, and objTcpClient is never closed on any path. I'll add a finally that closes it, so the socket is released whether the send works or throws. The method still returns true afterward, as before.

The web-user activation password is "C", the current year, and a suffix from 100 plus a four-byte value modulo 899, so it can only take values from 100 to 998. That is too short for a credential sent by mail. I'll read eight bytes, take BitConverter.ToUInt64 modulo 900000000000000000, and add 100000000000000000. That gives exactly eighteen digits and fits in a long. The string concatenation stays the same, and the comment changes to match.

Beyond the unit tests above, it's worth checking that the null path still holds for one cell and that the default branch still covers zero. Anything that stores or validates the password length probably needs a look too, since the string grows from eight characters to twenty-three.